Several test files each capture game tips their own way. Some leave the SHOW_TIPS listener registered after the test. Some wait one frame and some wait half a second. The tip checks are hard to read and may behave inconsistently. I want one shared, uniform way for tests to get the tip an action shows, with the listener always cleaned up.

The bag test captures the tip inline. It adds a SHOW_TIPS listener through the EventDispatcher, then clicks throw-up and confirms on UIItemConfirmView, and then runs one EngineHost.Frame. The listener is never removed, so it outlives the test. Other tests do the same thing in different forms. The equipment tests use a local Tip() helper that also never unsubscribes. The world tests remove the listener but wait half a second. The world tests also keep a private Sends helper that other tests could probably use.

I'll put one helper in the shared TestGame class. It subscribes, runs the action, runs the engine for 0.5 seconds, unsubscribes and returns the last tip. Sends moves into TestGame next to it. Moving from one frame to half a second is a behaviour change for the bag test. It only matters if a later tip would overwrite the expected one, and the helper returns the last tip by design.

The bag assertion still needs to pin the exact text "物品不可丢弃". The action passed in still needs its own internal EngineHost.Run(0.5f) so the confirm view exists before it is clicked. The other test files need the same switch to the helper.